Monthly repeats drift to earlier days. An item that starts on the 31st reissues on the 30th, or even the 28th, after it passes a short month, and it stays on that day from then on. Monthly repeats should keep the original day of the month wherever that month has the day.

The loop walks startDate forward until it passes _repeat.EndDate or lastDateRepeatIssued. For TimeUnit.Months it calls startDate.AddMonths(1) on the date from the step before. AddMonths clamps to the last day of the target month, so Jan 31 becomes Feb 28. From then on every step builds on Feb 28, and the lost days are never regained. The loop already saves originalStartDate, but only to test repeats. If I count how many months have passed and take originalStartDate.AddMonths(count) each time, every step clamps on its own. So Jan 31 gives Feb 28, then Mar 31, then Apr 30. A small counter before the loop is enough.

Days and weeks do not need this, since adding days is exact. Years has the same drift on Feb 29. I'm leaving that case as it is for now and will flag it separately. Tests should pin a Jan 31 start stepping through Feb and Mar. They should also cover a Feb 29 leap-year start stepping monthly, and a plain mid-month start that should not change.